Three debug-tool bugs need fixing. When saved state is copied, the "has flag" value comes from whether a flag is planted, so a player who holds a flag but has not planted it loses it. If writing an aerial screenshot fails, the render target, texture and camera rig stay behind. A failed aerial shot during a burst leaves the burst counted as still running.

In the state copy, `hasFlag` is assigned from `keep.flagPlanted`, while the next line also copies `flagPlanted`. The two fields collapse into one, so holding a flag without planting it is lost. I just take it from `keep.hasFlag`. In the aerial shot, `File.WriteAllBytes` runs before `RenderTexture.ReleaseTemporary(target2)` and the `Destroy` calls for `image` and `rigObject`. Any IO failure skips all three, and each failed shot leaks a temporary render texture, a texture and a rig object. I wrap the write in try/finally so cleanup always runs. `lens.targetTexture` is already cleared before the write, so releasing in finally is fine. The exception still propagates and the caller sees it.

That exception escapes the burst loop. `bursting` is probably incremented when a burst starts and decremented at its normal end, so a throw leaves it raised and the tool thinks a burst is still running. Catching around `AerialShot`, decrementing, and rethrowing keeps the failure visible without leaving a stale count. Swallowing the error would hide a bad path. I should check that nothing else decrements on this path, so it is not done twice. Tests should pin down that `hasFlag` survives the copy independently of `flagPlanted`, and that a write to a missing folder releases the resources and leaves `bursting` back where it started.